When a door-open request arrives with a door number whose device-id part is not hexadecimal, such as "DOOR_1", the Dahua access handler fails on the conversion instead of answering. It should refuse the request with result "1", the same answer unknown doors already get.

The door-open handlers split DoorNo into a device id and a tunnel through DahuaUtil. The first one calls Convert.ToUInt64 with base 16 on the device id before it even checks the tunnel. Any non-hex text therefore throws out of the handler and never reaches the normal result "1" path. The second handler only checks that the id is not blank and then converts it inside the branch, so it has the same weakness. It also converts the same string twice, once for the device query and once for tunnelIdMappingSql.

I'll parse the id once with ulong.TryParse and NumberStyles.HexNumber, and make a successful parse part of the same condition as the tunnel check. A bad id then falls through to result "1" with no try/catch wrapped around the database work. The parsed deviceId feeds both the device query and the mapping SQL. The test needs to send OPENDOOR with "DOOR_1" and expect result "1", sitting next to the existing door-6 refusal. It should still find exactly one tunnel_cmd row afterwards, which confirms the rejected request queued nothing.